The shell data API's lookups for cleaning-inspection records and for devices do not resolve the people behind each record. For inspections, the inspector, processor and quality manager names should appear; for devices, the responsible person's name. The join conditions inside those queries are written in a form FreeSql's From/LeftJoin does not accept. The endpoints should build and return each record with the right names, still filtered by tenant and not-deleted.

Both queries start from Fsql.Select of the detail entity, filter by tenant, IsDeleted and the requested ids, then use From<...> to bring in UserAccountEntity once per role. Inside the From lambda, each LeftJoin is given a lambda that re-declares all of the outer parameters: (detail, insp, proc, qual) for inspections and (detail, ucache) for devices. FreeSql's join builder inside From is typed on the main entity alone. It expects a one-parameter condition and reaches the other tables through the outer lambda's parameters. So the multi-parameter lambdas probably do not bind to any LeftJoin overload. If they did, the inner names would shadow the outer aliases, so the join would not be tied to the tables From set up.

The fix is to write each condition as detail => Guid.Parse(detail.XxxId) == insp.Id (and likewise for proc, qual and ucache), capturing the outer aliases. I am keeping Guid.Parse on the string id columns rather than changing column types, since the stored ids are strings. The ToList projections already read insp, proc, qual and ucache, so they stay as they are. I should look for the same pattern elsewhere in this controller's partials. A test should pin down that a left join on a parsed Guid puts each detail row next to its own joined row, under both an empty tenant and a real tenant filter, so the tenant filter does not break the pairing.